When a device or channel is added at the System Manager, or when devices and channels are deleted, the gateway's Units cache does not follow. Added units never appear, and deleted ones, including a device's channels, linger. The cache should track additions and deletions as they happen.

Today the delete branch fans the request out to MAN_LICENSE and MAN_RTSP and then leaves Units untouched. The update path only calls Units.inst().UpdateChannel for units it is already handling, so a SUB_REQ_DEVICE_ADD has no branch at all. With SmClientMan now starting a message queue that turns DB update messages into UPDATE_OBJECT with SUB_REQ_DEVICE_* sub-commands, these adds and deletes will actually arrive. The cache then drifts from the System Manager.

For deletes, I walk ReqObj.m_lstData after the fan-out and call DeleteChannelWithSubChannels on each Uuid. That way a deleted device takes its channels with it, and nobody has to list them. For adds, I put an else-if next to the update branch that calls AddChannel(ReqUnit). Open points are how Units handles a Uuid it doesn't hold, and whether an add of an existing Uuid duplicates the entry. Tests should check that a deleted device removes its subchannels, that an added unit can be looked up afterwards, and that a delete with empty data still works.